The shop tests compute the ad-watch "day number" in two ways. Most spots use a helper that only gives today's day number. The test for a count left over from last month repeats the tick-division formula inline to get that older date's day number. The duplicated arithmetic is easy to get out of step with the shop's own day encoding, and it makes the test harder to read. I want every day number in these tests to come from one place, whether the date is today or another date.

Right now ShopTests has a static property, Today, that divides DateTime.Today.Ticks by TimeSpan.TicksPerDay and casts the result to int. That mirrors how the shop tags its WatchAds counter: the stored value is the day number times 100 plus the count. The reset test also needs the day number for the same day last month. A property can't take a date, so that spot writes out the cast and division by hand on DateTime.Today.AddMonths(-1). The reward test then uses Today again to check that the stored value is today times 100 plus 1.

I'll replace the property with a small static method that takes a DateTime and returns its day number. I'll call it with DateTime.Today wherever Today was used, and with the last-month date in the reset test. Keeping both the property and a new method would leave two names for one formula, so one parameterised helper is cleaner. I also prefer a method over keeping the inline expression because the whole point of the reset case is that a different date encodes to a different prefix. That check only means something if both sides use the same encoding. The helper keeps the property's (int) cast, so for today the value is unchanged.

The assertions themselves stay the same. The tests should still pin down three things: a stored value for today at 9 keeps WatchAds closed, a value for last month's same day resets to today times 100, and one rewarded ad stores today times 100 plus 1. Other files may change alongside this, so I should still check whether the shop code has its own day-number helper these tests ought to match.